Deny and ask rules in the permissions config have no effect on tools that need no permission, such as Read or Grep. A rule like Deny "Read(secret.txt)" is silently ignored, and sub-agents skip them too. Those rules should be honoured in every context. Tools with no matching rule should still run without asking.

In PermissionEvaluator, the method taking the tool, mode and is_plan_mode returns Allow at the very top whenever tool.RequiresPermission is false. That happens before the plan-mode check and before the deny and ask rule loops, so no rule can touch Read or Grep. SubAgentToolContext.RequestPermissionAsync has the same early Allow and never calls the parent, so a sub-agent skips the rules as well. One option is to special-case rules for read-only tools, but moving the early return is simpler. I will place the not-required Allow after the deny and ask loops and before the allow rules and the mode logic. Rules then apply everywhere, and tools with no matching rule still run unasked.

Plan mode needs care. Before this, a mutating tool that needed no permission was allowed even in plan mode. To keep that, the plan-mode deny also requires tool.RequiresPermission. In the sub-agent context, every tool now goes to _parent.RequestPermissionAsync. The test should cover four cases for the main context: a denied Read(secret.txt), a denied bare Grep, an asked Read(ask.txt) that the user refuses, and an unruled Read of open.txt that succeeds. The prompt callback should fire only once, for Read. A scripted sub-agent Read of secret.txt should also come back denied by the rule.